When the friends window sits away from the world origin, as it does once it slides into its UI panel, the friends list stops scrolling correctly. Drags hit the wrong limits, and after a friend is deleted the rebuilt list does not start at its top, so a drag back down cannot reach the first rows. The list should follow the finger wherever the window is placed and should always show its top after a delete.

The bug is in `HandDrag`. It compares the drag target `tgpos`, a world position, against `maxPos` and `minPos`, which are taken from `dragTransform.localPosition`. At the origin the two spaces agree, so nothing looks wrong. Once the window's `IntPos` is moved up, the world y is offset and the bound checks reject or allow the wrong drags. I could store the bounds in world space instead. But they are recorded when the rows are built, and the window moves after that, so stored world bounds would go stale. Converting the target into the parent's space with `InverseTransformPoint` and keeping the bounds local is more robust. `disPos` can stay in world space, because only its sign is used.

The delete path calls `Clear1` and `InitData` but leaves `dragTransform` wherever it was scrolled to. Since `minPos` is set to the current local position at build time, the lower bound ends up mid-list. I'll reset to `originPos` before rebuilding. Two smaller issues come along with this. The reply handler that marks a row throws when `curInfo` is null, so it should return early. Clearing the lists should also null `curSelectUserID`, so a stale selection can't drive add or delete. That last change means the existing delete test has to select bob's row first. A new test should move `IntPos` above the origin, build nine rows, drag up 3 units and expect a local y of 3. It should then delete a mate, drag down, and expect the list back at 0.